Code in the Pelvedor namespace refers to Android types by partial names such as Android.Text.TextChangedEventArgs and Android.Widget.Toast. Those names can resolve to something in the project instead of the platform types, which breaks the build. They should resolve to the real Android framework types, with no change in behaviour.

This file sits inside namespace Pelvedor, and two spots use names that start with Android. One is the TextChangedEventArgs type on the OnTextChanged handler, which reads cell["name"] when it runs. The other is the Toast.MakeText call that shows the "Added {0} to your cart" message. C# resolves a leading Android from the enclosing namespaces first, so a Pelvedor-level Android namespace, or a type the project adds, can probably shadow the framework one. Other files have the same problem with EditText, ListView, Webkit, Views and Toast. Rooting each name at global::Android makes the lookup unambiguous. That is the smallest fix, and I prefer it to renaming whatever causes the collision or adding using aliases to every file.

The Toast call still passes Android.App.Application.Context as written, and another file still uses Android.App and Android.OS.Build without global::. I need to check whether those resolve correctly or need the same prefix. The check is that the project compiles cleanly. At run time the textchanged event should still fire with the late-assigned name, and the cart toast should still appear.